When the sheet settings dialog opens, the "allow table corner" checkbox does not show the active sheet's current setting. Users see a state that does not match the sheet and may overwrite it by accident. The dialog should open with the checkbox reflecting the sheet's AllowTableCorner value.

When the dialog loads from the active sheet, it sets the operation-mode radios and then the header counts. Setting the counts fires HeaderCount_ValueChanged, which seeds CornerRowCount and CornerColumnCount. Nothing loads AllowTableCornerBox from the sheet, so the checkbox keeps whatever default it has. The fix is to assign activeSheet.AllowTableCorner to AllowTableCornerBox.Checked right after the radio block, together with the other direct property reads. I am not routing it through a handler the way the corner counts are fed, because those counts are copies of other controls and this is a plain sheet property. I am also adjusting the wording of the constructor comment to say the Corner counts, not the Corner controls, never read the sheet. The checkbox now does read the sheet, so "controls" would be wrong.

I still need to check that the apply path writes AllowTableCornerBox.Checked back to the sheet, and whether a CheckedChanged handler on the box reacts to being set during load. A test should open the dialog on a sheet with AllowTableCorner true and on one with it false, and assert that the checkbox matches each time.